After a run that ranks the player up, the medal count shown in the top status bar back on the Menu screen is wrong. It should equal the starting medals plus the run's medal reward plus the rank-up bonus of one. Today the rank-up medal is not granted together with the run's reward.

The RankUpAfterARun test only checks two things. The server log must show level 1 turning into level 2 when the run finishes. The rank-up modal must list a medal amount of 1 and a rank bonus of 1. Nothing checks the balance the client ends up displaying. The bug is that the rank-up medal does not arrive with the run's reward. The fix for that probably lives in the server or client code that handles run completion and level-up, and that code still needs a look. The test has to cover the result the player sees, because the modal can claim a medal that the status bar never reflects.

I'll capture the run's medal reward from the "run finished" log line with a regex group, and assert the match succeeded, printing the server log if it didn't. Then I extend the script. After the Menu loads it waits for the friend/Inquiry log entry so the refresh has settled, then shows PanelTop/StatusGold. The test asserts that LabelMedal equals 11000 plus the captured reward plus 1. The 11000 is presumably the fixture's starting balance, which I'll confirm.